Three bugs in the Tinky AI behaviour need fixing. When Tinky finishes an ambush ahead of the player, it becomes aware but never registers having spotted them, so detection-driven behaviour does not follow. The teleport sequence can finish on the wrong frame because it checks the animator state against a stale value. The check for whether the player is looking away gives wrong results.

In the ambush branch, reaching within m_AmbushCompletionDistance of playerFacingPoint sets awareness to Aware, but the comment says it deliberately leaves the detection meter unfilled. So playerDetection stays wherever it was, and SpottedPlayer is never tagged. Anything keyed on those probably treats the ambush as if nothing was seen. I'll set playerDetection to 1f, add AITags.SpottedPlayer alongside the existing AmbushPlayer removal, and update the comment. I should still check that adding the tag twice is harmless if the tag set is not a set.

In the teleport state, currentAnimatorState is compared with teleportStateName, but it isn't refreshed in that branch, so the "left the teleport state" test reads an old snapshot. Re-reading GetCurrentAnimatorStateInfo(0) right before the check fixes that. The look-away test passes hFov, which is in degrees, straight to Mathf.Cos, which expects radians. Converting with Deg2Rad fixes it. Tests should cover three things: detection is 1 and SpottedPlayer is set after an ambush completes, teleport completes once the state changes, and a player facing directly away counts as looking away.